The forecast chart page has misleading names. The fuel list field is called `_isFuelList`, which reads like a boolean. Inside the fallback that loads fuel types, a local variable named `_configuration` hides the chart configuration field of the same name. The comment there says "config 1" when the argument is a country id. I want names and comments that say what things are, with no change in behaviour.

Right now `GetForecastChartSources` reads the stored pricing map config and takes its `FuelTypes` into `_isFuelList`. If that comes back null, it declares a local `var _configuration` and calls `_pricingRegionService.GetPricingMapConfig(1)`. That local has the same name as the class's `ChartConfiguration _configuration` field, so the field is hidden for the rest of the block. That is confusing even though it does no harm today. The `_is` prefix suggests a flag, but the field holds an `IEnumerable<PricingMapFuel>`. Elsewhere the same service argument is being described as a default country id, so "config 1" is wrong here too.

My plan is to rename the field to `_fuelList` everywhere it is used, including the `SelectedFuel` lookup by `fuelId`. In the fallback I'll assign to the existing `config` local instead of declaring a second variable, so no shadowing is possible. I'll also reword the comment to say country 1. Reusing `config` works because both the storage call and the service call return something that has `FuelTypes`, and `config` isn't needed after this point. I should check that the stored and service return types are compatible for that assignment.

Behaviour should stay exactly the same. `_fuelList` can still end up null if both sources return nothing, just as before. A test would only need to confirm that the fuel list and the `SelectedFuel` resolution come out the same whether the config is in storage or loaded from the service.